The print routine of the Garmetra Amal form still calls several shared helpers under their old "Sila" names. These are the authorization scope lookup, the read-only data loader, the number-output helper, the branch info provider and the customer print fields. Those helpers are moving to the "Velrato" prefix that the number-kind and number-format types already use. This form must follow the move in both of its report layouts so the project builds with one consistent naming. Printing must stay exactly as it is: the same totals, amount words, branch header and logo, and the same hiding of a stale balance.

The print routine stamps the form inputs and takes the scope identity from SilaWorkspaceAuthorizationService.CurrentScopeIdentity before any query runs. It then runs three aggregate queries through SilaReadOnlyDataLoader.ExecuteDataTableWithConnection, for GarmetraAmalHarakaType 1, 2 and 3. Each query returns both a FORMAT(..., 'n3') string and the raw SUM as __Number_SumMa. The exact decimals come out through SilaNumberOutputOnly.DecimalField. Both the RptGarmetraAmal and RptGarmetraAmal_PelteZa branches read the header from SilaBranchInfoProvider.ReadInfo and the logo path from SilaBranchInfoProvider.LogoFile. Both finish with SilaNumberOutputOnly.Prepare, and both call SilaCustomerPrintFields.HideUnavailableBalance when the balance is missing or no longer current.

The need is a naming move, not a behaviour fix. These helper classes are getting the Velrato prefix across the project. The same move is under way in the currency receipt form, the marble tools and the store movement report. Once the classes carry the new names, the old references here will probably stop resolving. The form has to point at VelratoWorkspaceAuthorizationService, VelratoReadOnlyDataLoader, VelratoNumberOutputOnly, VelratoBranchInfoProvider and VelratoCustomerPrintFields. The routine already uses VelratoNumberKind for the amount override check, so the new prefix fits what is there.

I could add an Imports alias or leave thin forwarding classes under the old names, which would touch less code. I prefer to update the call sites directly. An alias hides which class is really being called, and forwarding shims tend to stay forever. They would leave the project with two names for one helper, and this rename is meant to end that. The change stays mechanical: the same methods, the same arguments in the same order (the 30 timeout, connString, Nothing), and the same SQL text.

I need to be careful about scope. SilaNumberDisplayHooks.AmountWords, SilaDocumentStateMark.ApplyToReport and SilaScopedAccountBalance.IsCurrent are not part of this step, so I leave them alone. The other files in this move likewise keep SilaPermissionEvaluator and SilaDimensionTags. I should still check that those classes keep their current names, so nothing breaks later. The two report branches repeat almost the same code. Every renamed call appears in both, and missing one in the PelteZa branch would only show up when that layout prints, so I go through both in full.

Edge cases stay as they are because nothing about the logic changes. An aggregate without GROUP BY still returns one row, so Rows(0) is valid even with no matches, and a SUM over no rows still yields NULL in both columns. amountCapture still stays 0 when Dt1 has no rows. Prepare still runs after every parameter is assigned. The hide-balance check keeps the same condition and only calls the renamed class.

To verify, I first need a clean build with no unresolved Sila references for the renamed classes in this form. Then a print check on both layouts should show no differences. A document with movements of all three types should give the same SumMa, SumMa2 and MelsavelFirest values, the same CharTotal, CharTotal_2 and CharTotal_3 words, and the same branch titles and logo. A document with no rows of some type should still print its total from the NULL sum without an index error. A print where the balance is not current should still hide the balance fields.